Several buttons on the maintenance form still carry designer default names or misleading ones. The zero-price stock delete is `lollipopButton2`, the unit-creation button is `lollipopButton1`, and log cleanup is `metroButton1`. The passive-account delete button is named `lblCariDurumuPasifOlanKartlarıSil`, as if it were a label. Their click handlers have matching meaningless names, such as `lollipopButton1_Click_1`. The UI tests find buttons by control name, so these names leak into the test suite. Give each control and its handler a name that says what it does, and keep behaviour unchanged.

The designer code for this form creates a FlowLayoutPanel full of LollipopButtons plus a second tab with MetroButtons. Most of the controls have descriptive names like btnhareketiolmayanStokSil or btnDovizDegistir. A few were never renamed. lollipopButton2 deletes stock cards whose price is zero. lollipopButton1 creates units for stock cards with an empty unit. metroButton1 is "Log Temizle". The "Cari Kart Statusü Pasif Olan Hareketi Olmayanları SİL" button carries an lbl prefix. The handlers are worse. btnBarkodsuzlarabarkodver is wired to lollipopButton1_Click, while the real lollipopButton1 is wired to lollipopButton1_Click_1. The passive-account button calls lollipopButton3_Click, and metroToggle1 is hooked to lollipopToggle1_CheckStateChanged. These names mislead anyone reading the code-behind.

I want names that match the pattern the form already uses. For controls that means btnFiyatiSifirStokSil, btnBirimOlustur, btnLogTemizle and btnCariDurumuPasifOlanKartlarıSil. For handlers it means control name plus event, such as btnBarkodsuzlarabarkodver_Click and metroToggle1_CheckedChanged. I considered renaming the toggle too, but it is not part of the problem, so only its handler gets a real name. Anything beyond names is out of scope. Text, Location, TabIndex, colours and THBText all stay exactly as they are, so the layout and numbering of the buttons don't move.

Each control rename has to touch several places in the designer file. The constructor call in InitializeComponent changes, as does the Controls.Add on pnlMain or metroTabPage2. The property block and its comment header change. The Name string changes as well, because the tests look controls up by that string. The private field declaration at the bottom changes too. If I miss any one of these, it either fails to compile or leaves a mismatch between the field and the runtime Name.

Handler renames must be done in step with the code-behind. The methods there are declared as lollipopToggle1_CheckStateChanged, lollipopButton1_Click, lollipopButton3_Click, lollipopButton2_Click, metroButton1_Click and lollipopButton1_Click_1. Renaming only one side breaks the build. I keep the bodies untouched. Some of them cast sender to LollipopButton and use its Text as the message box caption. That keeps working because only names change, not types.

The test projects drive the form with Click("…") using the control name. I found calls with "metroButton1", "lollipopButton2", "lblCariDurumuPasifOlanKartlarıSil" and "lollipopButton1". These have to switch to the new names, or the lookup won't find the control. The names contain the Turkish dotless ı in "Kartları", so the test strings must match that exactly. I should also search the project for any other string-based references to the old names, for example in settings or reflection, and that still needs a look.

For verification, the existing tests are the right pin. J12 deletes only the unmoved zero-priced cards. J20 assigns the chosen unit. The log-cleanup test shrinks the database file. One passive-account test leaves behind a card with movements and reports the blocking table, and the other reports the error and deletes nothing when a table is missing. The zero-price test requires a price type. If each of these, using the new names, passes with its assertions unchanged, the rename preserved both the wiring and the behaviour. A stale name would show up as a control lookup failure rather than a silently wrong assertion.